Opening the app from a link that names a category item can crash it. This happens when the item id is below the category range or past the last category, or when the page index is beyond what that category contains. Instead, the app should open the start page. Separately, the category content resource that is loaded when a category is expanded should be released after reading rather than left open.

When no page is passed in, the constructor only checks that itemId and itemPage are non-negative before indexing toggledCategoryItem with itemId - 10. Any id from 0 to 9 gives a negative index. Any id at or past 10 + categoryAmount runs off the end. It then builds an ItemContentPage from _navItems[id], where id is computed from itemPage, and nothing checks that the index exists. I will tighten the branch condition so that only ids from 10 up to, but not including, 10 + categoryAmount enter it. Other ids fall through to the existing else path. Inside the branch, I will guard the _navItems access and show WelcomePage when id is not below _navItems.Count. This keeps the category expanded, which I prefer over rejecting the link outright.

The XDocument.Load call takes a manifest resource stream and never disposes it. I will wrap the stream in a using block, the same pattern the splash activity uses for its GIF stream. Tests should cover these cases: ids 0–9, id exactly 10 + categoryAmount, an out-of-range itemPage that should land on WelcomePage, and a valid link that still opens its item.